The console host and the game-run tests each carry their own loop for "advance the game by N seconds". The two copies already differ: one sleeps a millisecond per frame and stops on quit, the other sleeps two and does not check quit. One shared way to run the game for a stretch of time is wanted, so that both advance it the same way.

Today Program has a private Wait(seconds). It loops while Host.quit is false and Time.unscaledTime is below the deadline, calling Host.RunFrame and then sleeping one millisecond so web requests come back as they would on a device. GameRunTests has its own Run(seconds), which sleeps two milliseconds per frame and never checks Host.quit. Both are timed loops over Host.RunFrame, so the loop belongs in Host, next to RunFrame and quit. I'll make it Host.Run(float seconds) and delete both private copies.

That means choosing one behaviour. I'll keep the console's: stop on quit and sleep one millisecond. In the console, startup and the "wait" command then call Host.Run, and System.Threading is no longer needed there. Every Run call in the tests becomes Host.Run. Whether BehindTheCheck.RunUntil should also use it still needs a look. A test should check that Host.Run advances unscaled time by at least the given seconds, and that it returns early once the game quits.